When a manager approves leave requests from several employees at once, the balance check treats every request in the batch as if it belonged to each employee. Two employees who each have 5 days left and ask for 3 days are wrongly refused. Each employee's requests should be checked only against that employee's own remaining leave balance.

In the validation of leave balances in the manager request view, the code loops over the distinct requester ids. For each one it loads the latest EmployeeContract and then that contract's EmployeeContractLeaveDetails. But it builds leaveTypeIds from the whole requests list and then walks every request in the batch against that one employee's details. With two employees each asking for 3 days, each employee's balance is probably charged for all 6 days, so a batch that should pass fails. I'll filter the requests down to those whose EmployeeIdRequester matches the current id. That filtered list drives both the leave type lookup and the inner loop. This keeps the existing per-employee structure rather than regrouping the whole method. The loop body after the lookup stays the same.

The test belongs in the request tests and needs two employees. Each one gets a contract with RemainingDays of 5 and a Value of 10 for a new leave type with IsRequestLeaveOverBalance false. Each asks for 3 days, and the test calls ValidateLeaveBalance with both requests through Run and Call. It must pass where it failed before. I'll use Unique names for the type and the last names so the data does not clash with other tests.